When a track loads and its BPM and beats are being scanned, the whole player panel for that deck disappears until the scan ends. Users lose sight of the deck's controls and layout. The panel should stay on screen but not accept input while scanning.

Right now the code removes the deck's waveform vertical lines, clears its beat list and shows Label_ScanningBPM_PLAYER1 or Label_ScanningBPM_PLAYER2. It then sets Panel_PLAYER1 or Panel_PLAYER2 to Visible = False, so the deck's controls vanish during analysis. That is jarring, and more so now that a sound deck is analysed as soon as it loads, right after LoadSound succeeds. A video deck is analysed only after its audio has been extracted. What I actually need is to stop the user touching the deck mid-scan, not to hide it, so I'll set Enabled = False instead. The panel stays visible but greyed out and ignores input, and the scanning label still shows progress.

The code that runs when the scan finishes has to change with this. It probably sets Visible = True today, and that needs to become Enabled = True, or the panel stays locked. I also need to find anything else that hides or shows these panels for scanning state. A test should load a track and check that the panel stays visible and disabled during the scan, then becomes enabled again once the scan completes, for both decks.